When Field Atlas Solo is launched a second time as a separate process, it should only reopen the overview page for the instance already running and must not start a second engine. Under Mono, named mutexes and events do not reach across processes, so nothing guarantees this today. The solo test should check it.

Today the solo test starts the desktop preview, waits for the overview to open and for the hub's check-in, and then stops. It never launches the program a second time. Single-instance behaviour depends on the named mutex in Solo and on the hub's show event. Under Mono those names are kept inside one process, so a second process would probably take the mutex and start another engine on the same port. I am backing the mutex with a file lock in the temp folder and the event with a file that is present while set, through Hold, Signal and Signalled. I am not changing every call site to a file-only scheme, because Windows keeps its real named objects and the file path only applies when Mono.Runtime is present.

For the test, I delete the opened marker and run a second "--desktop-preview --skip-update" through TestProgram.Run, which now goes through the launcher the way users start it. That run must exit with code 0 and write the overview URL with "#overview" again. The status API must still report the first engine's processId, and the first solo process must still be running.